Zoom handling in the monitor controller reaches into the chart directly to read zoom factors and reset zoom. That bypasses the zoom dialog abstraction the controller already keeps. Zoom state should be queried and reset through that abstraction so the logic does not depend on the concrete chart.

Today the zoom reset path asks GetChartZoom() for ZoomFactorX and ZoomFactorY. If both are exactly 1 it returns early, since nothing is zoomed. Otherwise it calls GetChartZoom().Reset() and then may restart monitoring. The path that opens the dialog after AskToSaveData also calls GetChartZoom().Reset() before StopPlayback. Meanwhile the controller already exposes a lazily created IDialogZoom via the DialogZoom property, and elsewhere the file-drop handler is being moved from GetGraph() to DialogZoom for setting the factors to 1. So I route both spots here through DialogZoom too: the factor check reads DialogZoom.ZoomFactorX/Y, and the reset becomes DialogZoom.ResetZoom(). I keep the exact-1 comparison and the restart conditions unchanged.

I still need to confirm that IDialogZoom.ResetZoom really resets the chart, not just dialog-local state, and that its factors mirror the chart's. Otherwise the early return could wrongly skip a reset. A test should zoom, invoke reset, and assert that the factors return to 1. It should also check that reset is a no-op when the factors are already 1.